Extra inventory rows are not reflected in the inventory panel after the player's inventory UI is rebuilt, for example after returning to the main menu and loading again. The panel stays its default size, so added rows are hidden or overflow. The panel should be resized to match the added rows every time a new one appears.

GrowPanel currently bails out when gui or gui.m_player is null, or when _panelAdded already equals _added. _panelAdded is a static counter recording how many rows the panel has been grown for. It never knows which panel it refers to. When InventoryGui is recreated, gui.m_player is a fresh RectTransform at default size, but _panelAdded still matches _added. The early return then skips growing the new panel. Resetting the counter elsewhere, such as on scene load or on player spawn, would depend on hooks I'd have to find and trust. So I'd rather tie the counter to the panel instance itself.

I'll cache the panel in a static _panel. When gui.m_player is not ReferenceEquals to it, I store the new one and set _panelAdded to 0 before the equality check, so the new panel is grown by the full _added. A destroyed Unity object compares false by reference against a new one, so a plain reference check is enough.

A test should cover two cases. First, replacing m_player with a new transform regrows it by all added rows. Second, repeated calls on the same panel do not grow it twice.